Opening the map debugger builds its own independent copy of the current mapping. It does this with an inline block that serializes the map to XML and reads it back. That deep-copy logic should use a shared cloning helper, so it is not scattered and repeated across the GUI code.

Before the debugger form is shown, the current code creates a MemoryStream and an ixneVio.BaseLib.XmlSerializer. It serializes Map into the stream, seeks back to the beginning, and deserializes the result as a Mapping, which it hands to _debugger.Map. The point is sound: the debugger must not work on the same instance the editor holds. But the mechanics are spelled out inline. The stream is never disposed, and the same pattern probably appears elsewhere. I want to replace the block with a single call to CloneObject( Map ) cast as Mapping. The comment above it stays, since it explains why a copy is needed.

I still need to check that CloneObject exists, or add it, and that it produces a real deep copy. A shallow clone would bring back the shared-instance problem. The "as Mapping" cast gives null if the helper returns another type, so the helper should preserve the runtime type. A test should open the debugger, change its map, and confirm that the original Map is untouched and the two are different instances.